In the two branch-grant check methods, the local result variable is named `flag`, which says nothing about what it holds. Give it a name that says it means the grant exists, so the methods read clearly. Behaviour must stay exactly the same.

Both `IsExistsVipClsBranchGrant` and `IsExistsVipCreditBranchGrant` start a bool at false, run a scalar count query through `ExecuteScalar_Base`, and set the bool to true when the count is greater than zero before returning it. The local is called `flag`. That is confusing here, because the comment in the class check also talks about the class's own '0'/'1' flag column. A reader can mix up the returned value with that column. Renaming the local to `isGranted` makes clear that it is the answer to "does a grant exist". I also considered returning `val > 0` directly and dropping the local. I am keeping the current structure so the change stays a pure rename.

The SQL, the parameters, the conversion of the scalar result and the `> 0` threshold all stay untouched. So do the edge cases the comments describe: the left-join behaviour and null ids becoming empty strings. Nothing outside these methods refers to the local, so no other code in the file needs to change. The same kind of rename, from `list` to `topCategories`, is happening in a category method elsewhere. Existing tests for both methods should keep passing unchanged. At a minimum they should cover a zero count returning false and a positive count returning true.